Several local variables in the PDF import and elsewhere have throwaway names like `dbg`, `dbg2`, `above2d`, `directories2`, `go_` and `Mk`. These names hide what the variables hold, such as the path of a trace file named by an environment variable, which makes the code harder to read and review. They should be renamed to descriptive names without any change in behaviour.

In the account-recording code of PdfImport, a local called `dbg` holds the value of the `TORSALIO_SHAPES` environment variable. When it is non-empty, one line per page is appended to that file, and any write failure is caught and swallowed. The name `dbg` says nothing about what the value is. It is a file path for a shapes trace, so I'm renaming it `shapesTracePath`. The same pattern appears in the box code, where `dbg` and `dbg2` hold `TORSALIO_RULES`. I'm giving both the name `rulesTracePath`, which is fine because they sit in separate scopes. `above2d` and `below2d` become `spaceAbove` and `spaceBelow`, since they feed `RuleAboveSpace` and `RuleSpace`.

This is a pure rename. The null-or-empty checks, the message formats and the try/catch stay exactly as they are, and no shared helper is introduced, so the scope stays small. Inside the interpolation nothing collides with the new name, because the string refers only to `pi`, `acc` and the lambda parameters `x` and `d`. No behaviour test is needed beyond the existing suite still passing. It's probably worth one manual run with `TORSALIO_SHAPES` set to confirm that the trace file still gets written.